The facility selection's feature-ID lookup keeps object IDs as 32-bit ints, but feature object IDs are 64-bit. OIDs above the int range cannot be carried correctly. The lookup should hold the full 64-bit object IDs so large-OID data selects and resolves the right features.

Today GetFeatureIDs builds a Dictionary<int, List<int>> keyed by layer ID. It puts the selected parent's OID first. Unless justParentLayer is set, it then adds each child's OID under its layer, creating the list when the key is missing. The OIDs themselves are not wide, unlike the native element records that carry oid as a long. Narrowing them to int would quietly corrupt any ID past int.MaxValue, so casting is not an option. I'll widen only the value lists to List<long>. Layer IDs stay int.

This is an override, so the base declaration and every other override must change with it. Callers that read the dictionary probably need a look too. The terminal-feature override currently builds its list with new List<int>(OID), which is the capacity constructor and yields an empty list. I'll fix that to a one-element initializer while I'm there.

Tests should check three things. An OID above int.MaxValue comes back unchanged. justParentLayer returns only the parent entry. Children on one layer share a single list.